The master page code-behind is full of `.ToString()` calls on values that are already strings. This covers the weather session check, the browser name, the user's Client_ID before splitting, and the trimmed SMS memo text. There is also a temporary variable that only copies the LINEPATH app setting into another variable. This noise makes the page harder to read and review. The code should be tidied so these spots read plainly, with no change to what the page displays, uploads or sends.

In the header weather block, the page calls `mf.ISDBNULLT(this.Session["WCBstring"])` and then `.ToString().Length`. Elsewhere the same helper's result is assigned straight to string fields such as `mySYS_userdat.IMG` and `Client_ID`, so it probably returns a string already. I'll confirm that in the helper. If it does, the extra `ToString()` does nothing and `.Length` can be read directly. The same holds for `browser.Browser`, which is a string property, and for `ASPxMemoSMS.Text.Trim()`, since `Trim` returns a string. `mySYS_userdat.Client_ID` is filled from `ISDBNULLT` and then split on commas, so its `ToString()` goes as well.

In the upload handler, `xPath2` holds `WebConfigurationManager.AppSettings["LINEPATH"]` and is used only to set `MyFilePath`. I'll assign the setting to `MyFilePath` directly. I'm not changing behaviour here, so I'm leaving `Session["WCBstring"].ToString()` inside the branch alone: that value is typed `object`, so the conversion is needed there. I'm also leaving the browser comparisons and the message formatting as they are.

The only subtle case is null. `x.ToString()` on a null string throws, and so does `.Length` or `.Split` on null, so dropping `ToString()` keeps the same failure mode either way. It matters only that the helper really returns `string` and not `object`. If it returned `object`, `.Length` would not compile, so the compiler will catch any mistake there. `browser.Browser` on null would throw at the assignment before, but after the change it would not throw until `BrowserType.Equals` runs inside the `HasFile` branch. No other files need to change. A quick manual check should cover it: the weather label shows when the session value is set, a Firefox or Chrome upload still lands under the LINEPATH folder, Client_ID matching against `myLineNotify.Client_ID` still works, and the feedback message text is unchanged.